The SQL log target filters out log entries that come from its own logging method, so that logging does not feed back on itself. Entries produced inside its queue-size limiting method are not filtered out. Those self-generated entries can loop back into the log and should be skipped as well.

Right now IsLogMethod treats an entry as self-generated only when its Caller equals nameof(LogAsync) and its Path ends with nameof(SqlLogTarget) plus ".cs". LimitQueueSize in the same class probably emits or triggers log entries too, perhaps when it trims the queue. Those entries fail the check, so DoLog presumably handles them like any other entry. That can add to the very queue being trimmed, or at least writes noise about the target's own housekeeping.

The fix is to accept either caller name while keeping the same path check. I use nameof for both names so a rename is caught at compile time. The rule still matches on name and file only, so any method called LimitQueueSize in a file ending SqlLogTarget.cs is skipped, and I update the comment to say so. A test should check three things: an entry with Caller LimitQueueSize and a SqlLogTarget.cs path is skipped, the same caller from a different file is still logged, and the existing LogAsync case still works.